Tidy up the store example's event handler. `SaveMe` and `Pro` copy a value into a temporary local only to return it on the next line, and three handlers declare `gameObj` and then assign it on a separate line. The code should read more simply, with no change in behaviour, so the example stays easy to follow for people learning from it.

Right now `SaveMe()` stores `GameSettings.Instance.SaveMe()` in `save_me_` and returns it, and `Pro()` does the same through `pro_`, with a stray blank line. The temporaries carry no meaning, so I return the call results directly. In `onMarketPurchase`, `onMarketPurchaseCancelled` and `onUnexpectedErrorInStore`, `GameObject gameObj;` is declared and then set from `GameObject.Find("Game")` on the next line. I merge each into a single initialized declaration. The null check and the `GetComponent<Game>().PurchaseFinished()` call that follow stay as they are.

I could go further and pull the repeated find-and-notify block into a shared helper, since it appears in three handlers. But that adds a new member and changes the file's shape, and here I only want a local readability cleanup. Every edit is equivalent in meaning: the same calls happen in the same order, the same values are returned, and the null guard still protects `PurchaseFinished`. Nothing outside the file depends on the local names, so no other file needs to change. No new test is needed beyond confirming the example still compiles and that purchase completion, cancellation and store errors still call `PurchaseFinished` when a "Game" object exists.